The Fairy Assault states mix two styles when they refer to inherited members. Some places write this.duration, this.gameObject, this.inputBank, this.transform, this.modelLocator, this.dashVector and base.GetTeam(). Others use bare names, such as characterDirection, characterBody and isAuthority. This is cosmetic, but it makes the code slower to read and hides where real qualification would matter. The prep and dash states should use one style throughout: unqualified member access. Behaviour must not change in any way, including timing, sounds, effects, dash direction, layer handling and enemy targeting.

The prep state sets duration from FairyAssaultValues.prepDuration divided by attackSpeedStat. It then refers to it as this.duration, both in the PlayAnimation call and in the authority check that switches to FairyAssaultDash. The dash state's entry reads this.inputBank, this.transform and this.gameObject. It sets characterDirection.forward from this.dashVector and passes this.gameObject to every Util.PlaySound and to EffectManager.SimpleMuzzleFlash. The DashTrail.Begin arguments use this.transform and this.modelLocator. The target search calls base.GetTeam(), and the exit path plays the end sound on this.gameObject. Nearby lines in the same methods already use bare names such as duration, characterBody, characterDirection and isAuthority. The mix is accidental, not deliberate.

What I want is one convention: members are referenced unqualified unless something forces otherwise. That matches the majority of the surrounding code, so stripping the qualifiers is the smaller change. Adding this. everywhere would touch far more lines and go against the style most of the file already follows.

The main thing to check is that dropping this. or base. never changes what a name resolves to. A local variable or parameter named duration, gameObject, transform, inputBank, modelLocator or dashVector would shadow the field. In the methods I am editing, I see no local declared with any of these names. duration and dashVector are assigned without a declaration, so they are fields. I will check the full method bodies before finishing. GetTeam is the trickier one. base.GetTeam() binds non-virtually to the base implementation, while GetTeam() dispatches virtually and would pick up any override. As far as I know, neither state overrides GetTeam. If so, the two calls resolve to the same method and the enemy filter built from TeamMask.GetEnemyTeams is unchanged. I should still confirm that neither class, nor anything between them and the base entity state, declares its own GetTeam.

Properties like gameObject, transform, inputBank and modelLocator are inherited accessors. Removing the qualifier does not change how often they are evaluated or what they return. The ternaries stay the same: inputBank falls back to transform.forward, coreTransform falls back to transform, and the modelLocator null check guards the model transform lookup. The null and Unity-object truthiness checks stay exactly as they are.

Nothing outside these states needs to change. The fields keep their names and visibility, and no signatures move. The sound choice between the bank event and the fallback pair, and the muzzle flash on "SwingRight", keep their arguments. The only difference is how the owning object is named.

Because this is a pure readability change, a test only needs to pin behaviour that already exists. The prep duration should still scale inversely with attack speed and hand off to the dash once fixedAge exceeds it. The dash should still face the camera aim direction, or the body's forward without an input bank. The original layer should be restored on exit. The target search should still keep only enemy-team hurt boxes. If such checks already exist, they should pass unchanged. A clean build plus a quick in-game use of the skill would confirm nothing drifted.